In GoogleDataConnector, several loops and helpers use one-letter locals. A single `l` holds the current SheetDataLoader in the load loop and again in the flush and post-process/save loops, and `f` holds the filter list in GetFilters. The `l` is easy to misread as `1` or `I` next to index variables like `i` and `j`, which makes the loops harder to review than they should be. Please rename these locals to descriptive names so the code reads clearly. Nothing else should change: no behaviour, no messages, no public API.

Each loop over Loaders pulls one entry into a local named `l`. The main loading loop uses it in a null check on SheetLoader, a type check against ISheetDataLoader, a check for an empty SheetNames array, and an inner loop that either calls HadError or calls GetData for each sheet name. The two loops near the end use `l` the same way: one calls FlushData, the other calls PostProcess and then SaveData. GetFilters builds a `List<int>` called `f`. It returns that list empty outside the editor, and otherwise fills it by splitting Filter on commas and keeping whatever int.TryParse accepts.

Nothing is broken here. The trouble is readability. `l` sits next to the index variables `j` and `i` and then gets indexed itself, as in `l.SheetNames [i]`, which is exactly where `l`, `1` and `I` blur together. `f` tells the reader nothing that the method name doesn't already say.

I'll rename the loader locals to `loader` and the list to `filters`. `filters` matches the method name GetFilters and the `subFilters` array already in that method. `loader` matches the parameter name GetData already uses for the ISheetDataLoader it receives. A name like `sheetLoader` would be easily confused with the SheetLoader field each entry already carries, and `loader.SheetLoader` reads fine. Each `loader` local is declared inside its own loop body, so the three declarations don't clash with each other. GetData's parameter lives in a separate method, so no name shadows another.

Everything else stays as it is, including the existing typo "Rhe" in one error message. Fixing that would change output text, and this is meant to be a rename only. The casts stay too, even though pattern-matching or caching the cast ISheetDataLoader would remove the repetition. That is a separate refactor, and it would also cut down which branches run a cast, which this rename shouldn't touch. The other loops over Loaders, and any caller of GetFilters, are probably fine, since only locals change. I'll still scan the parts of the file I'm not editing for leftover single-letter names so the naming ends up consistent.

Because behaviour should be identical, a test mostly needs to confirm nothing moved. Three things are worth pinning down. First, GetFilters parses a string like "0, x,2" into loaders 0 and 2, as its doc comment says, and returns an empty list outside the editor. Second, a loader with an empty sheet name gets HadError and that empty name is not sent to GetData. Third, every selected loader is flushed before any loader post-processes or saves. If the project compiles and those outcomes hold, the rename is correct.